The finish shown after the twelfth waypoint and the trigger that actually completes the level are two separate objects. The arrow points at the shown marker rather than the real finish line. Wanted: one finish object that completes the level, with the arrow aiming at it after the last waypoint.

When `bunny` reaches 13, `arrow` looks up its target with the tag "finish". That tag belongs to the visible finish marker, which starts inactive and is switched on at the last waypoint. The object that ends the level is a different trigger at the same spot, tagged "Finish". I am folding the two into one object: a trigger tagged "Finish". So the arrow's lookup has to use "Finish". Tags are case-sensitive, so leaving the lowercase lookup would probably find nothing and fail on `.transform`. I keep "Finish" rather than retagging the object "finish", because the finish handling probably compares against "Finish"; that still needs a check.

The merged object starts inactive and must be active by the time `bunny` is 13. `FindWithTag` probably skips inactive objects. The scenario and tests should contact "finish" instead of "FinishLine". A test should walk through every waypoint, step the engine, and check that the pointer's rotation matches `LookRotation` toward the finish position.